The progress form and the shared delegate declarations in the Shell namespace use meaningless single-letter parameter and local names such as u, v, w, x and y. Anyone reading SetLabelText, RequestProgressStep, RequestClose, the event handlers or delegates like AbortRequestHandler, TraceLineHandler and StateChangedHandler cannot tell what each argument carries without tracing every caller. I want these names to describe their roles, following the usual .NET conventions (sender, e, disposing), so the code reads clearly. Behaviour and public signatures must not change, because other forms and callers depend on these delegates.

The progress form works, but its names hide what it does. Dispose takes a bool called u. The Info setter builds a SetLabelTextDelegate named y and passes it to BeginInvoke with the label and value. SetLabelText takes u and v, so the line u.Text = v.ToString() only makes sense once you look back at the delegate. RequestProgressStep and RequestClose build an EventHandler y and an object[] x of length two before posting through BeginInvoke. Every event handler takes (object u, EventArgs v). At the bottom of the file, AbortRequestHandler takes (object u, string v), TraceLineHandler takes (string u, string v, uint w), and StateChangedHandler takes (object u, EnumState v). A subscriber reading those delegates cannot tell which string is the config filename and which is the trace data.

The fix is a pure rename with no change in behaviour. For framework overrides and event handlers I'll use the names the framework itself uses: disposing for Dispose, and sender and e for EventHandler-shaped methods. For the private marshalling helpers, label and text describe what SetLabelText receives. The local delegate instances become handler and the invoke arrays become args. For the public delegates, the existing comments help. The reason string for AbortRequestHandler matches the note that "abort" is the only reason the form sends. For TraceLineHandler, I read the three parameters as configFilename, traceData and recordCount. State fits the EnumState parameter of StateChangedHandler. I considered going further, for example giving SetLabelTextDelegate a string parameter instead of object, or replacing the two-null object[] with something more explicit. Either would change signatures or behaviour, which this task rules out, so the types stay exactly as they are.

Renaming a delegate's parameters does not affect callers in C#, because they bind positionally. The exception is code that uses named arguments when invoking these delegates. Any such call sites need a check, though I expect there are none. Method groups subscribed to these delegates keep their own parameter names, so they are unaffected. The renamed event handlers are private or public methods wired up by InitializeComponent by method name, and that wiring does not change.

I'll leave the quirks exactly as they are, and keep the comments that describe them. Setting Info before the handle exists still throws from BeginInvoke. A null value still throws inside SetLabelText through ToString. Closing the form, including through RequestClose, still raises the abort request. PerformProgressStep still ignores both of its arguments. The new names must not suggest otherwise; for example, calling the parameter text does not mean null is now handled.

The same cleanup is happening across the other Shell forms and their delegate files, and in a TypeConverter in App.Ui. Those use the same conventions, such as sender and e, disposing, and resources for the ComponentResourceManager, so this file should match them. I'll keep my names in line with those, such as message for MessageHandler and path for AssemblyPathHandler, so the namespace reads consistently.

The point to pin down in testing is that behaviour is unchanged. The project should compile with no caller edits. A small UI test should show the form, set Info and check that labelInfo.Text updates after the message pump runs. It should call RequestProgressStep and check that the progress value advances by Step, then call RequestClose and check that the abort handler still fires once with the "abort" reason. Beyond that, a reflection check on the delegate parameter names would confirm the new names appear in the public metadata.